When a race-zone delta deletes several races, the event race zone cell replays the backed-up rewarded race once for every deleted race. This creates duplicate reward-race cells. Only the deleted race that actually is the backed-up rewarded race should be replayed.

The loop over deleted races in deltaRaceZoneInfo fetches each RaceInfo with GetDelRace(i). It stops if battleMap.rewardRaceInfoBackup is null. Otherwise it builds a RaceCell at PosArray[rewardRaceInfoBackup.PosId] using the backup's data, not the deleted race's data. The old comment says each deleted race replays the backed-up race. So with N deleted races, N copies of the same reward cell get stacked at one position. The cells were already rebuilt without the deleted races, so only the rewarded one needs to come back from the backup.

I keep the null-backup break. Then I compare rewardRaceInfoBackup.RaceId with the deleted race's RaceId and continue when they differ. That is simpler than dropping the loop and checking membership separately. It also leaves the existing cell-creation code untouched. If no deleted race matches the backup, nothing is replayed, which seems right. A test should pin down that a delta deleting several races, one of them the rewarded race, produces exactly one replayed cell.